When a global variable is deleted (a successful write with null data) while another session is waiting for its lock, the waiter is granted the lock, but its following write does not reach the other regions. A deleted variable should still be lockable and writable by queued sessions.

In HandleGlobalVarWriteMessage, a successful write with null data removes the record from GlobalVars and queues a null record so storage deletes it. Further down, if a next lock is queued, the same entry gets its CurLock set to that lock and a GlobalVarLockGrantedMessage goes out. But by then the entry is no longer in GlobalVars, so the new holder's lock probably lives on an object nothing looks up. Its write then likely fails to match a lock and never broadcasts a GlobalVarUpdateMessage.

I keep the delete as it is and, at the point where the next lock is granted, put the entry back into GlobalVars under the record name. This is simpler than deciding before the removal whether waiters exist. Writing the entry back when it was never removed should be harmless, since it is the same object. Because a deleted entry can return to memory, I also clear entry.Data at deletion so it does not carry the old value. With no waiter, the entry stays removed. The test should check that after a hand-off, the waiter's write reaches the other holder as an update for the record.